In head-to-head mode each PlayerData holds a reference to the other player in a field called Empty, and a local called nullName holds the object's name. Both names mislead readers. The ask is to rename them so the code says what they hold, with no change in behaviour.

PlayerData.Empty is not an "empty" placeholder. MainProcess sets Players[1] and Players[2] to point at each other in head-to-head mode. PlayerProcess.UseItem reads it to play the item animation on the opponent's BasketballGoal. The init path resets it to null before setting up the goal. The local nullName is the "Player" + ID string given to the instantiated GameObject, so it has nothing to do with null. I will rename the field to Opponent and the local to objectName. Renaming is better than adding comments, because the names are read at every call site.

A public field rename breaks every reference, so I have to update MainProcess's assignments and UseItem's null check and access together. I should probably also search the rest of the project for other uses of .Empty on PlayerData. Nothing should change at runtime. A useful check is that in game mode 4 UseItem still animates the other player's goal, and that spawned objects are still named "Player" + ID.